The web suite's setup reads and rewrites web.config to choose the service's HTTP and HTTPS bindings and whether Windows authentication is used. Nothing tests this today. Under Mono the web configuration host will not open the file the way it does under ASP.NET, so the code is unchecked where it is likely to break. We want a test that reads the suite's real web.config and two hand-made binding variants, checks that each reports the right binding and authentication choices, saves the opposite choices, and reads them back. Saving under Mono has to succeed too, or setup cannot change the bindings.

WebConfigFile opens web.config through the web configuration host. It exposes FilePath, HttpBinding, HttpsBinding and WindowsAuthentication, and writes them back with Save. On save it rebuilds the service element from scratch: it sets BehaviorConfiguration, removes every basicHttpBinding entry, and writes endpoints only for the bindings chosen. With both flags false, the service has no endpoints. At present the element is built with the ServiceElement(string) constructor. Probably that overload is where saving goes wrong under Mono. Setting Name through an object initializer gives the element the same name without relying on it, so I make that small change in the setup code as well.

The larger problem is the host. WebConfigFile's constructor maps "/WebSuite". Mono's web host then tries to open the parent "/" and fails with "Invalid virtual directory: /" unless "/WebSuite" is the application's virtual path. Mono also finds web.config by name only in a hosted application, and it saves only when it knows the application's folder. I could refactor WebConfigFile to take an explicit path, but that would leave the production code path untested. Instead the test declares what an ASP.NET host declares: ".appVPath" set to "/WebSuite", the Mono hosted-app key, and ".appPath" set to the test folder. These are AppDomain-wide, so I record the earlier values and restore them in a finally block. That keeps other tests from seeing a fake hosted app.

I use three cases. The first is the suite's own WebSuite.Web.config, copied next to the test binaries under Setup; it should read as HTTP, no HTTPS, anonymous. The second is a binding with Transport security, which should read as HTTPS only. The third is TransportCredentialOnly with a Windows client credential, which should read as HTTP with Windows authentication. I build the two synthetic configs with a small local helper so only the binding name and the security element differ. Turning every choice round exercises the interesting saves. The first case becomes HTTPS with Windows. The second becomes HTTP with Windows and no HTTPS. The third becomes HTTPS only, without Windows authentication.

For each case the test writes web.config into the folder. It then asserts that FilePath points at that file and that the three flags match. Next it flips all three flags and asserts that Save returns true. Finally it reads a fresh WebConfigFile and asserts that the flipped values come back. This pins down discovery of the file, parsing, and the round trip through the rebuilt service element.